Each time this wireless plugin view loads its pre-communication panel, it subscribes seven handlers to the shared event source on the uctrlPreCommn type. It never unsubscribes them. The existing comment admits the subscriptions pile up across loads. After the view has been opened several times, one scan-switch, profile-assignment, reset, packet-fill, range-check or cancel event runs the handler once per past load. Old, disposed forms also stay reachable. Every event should reach each form exactly once, and a closed form should no longer receive events.

Right now the setup branch brings uctrlPreComm to the front. It then uses += to hook switchEventScan, assignProfile_InformationToDevices, assignProfile_InformationToDevice, resetDevice_Information, fillPacketForScan, IsDeviceInrange and mHandler_evtCancelCommand onto uctrlPreCommn.mHandler. As the comment says, that handler object belongs to the type, not to the instance. So each subscription outlives the control, and nothing ever removes it. Reloading adds another copy. Disposing a form also leaves its delegates in the invocation lists, which probably keeps the form alive and lets it react to events.

I plan to write one helper that uses -= to remove all seven delegates, and call it in two places. First, right before subscribing, so that running the same form's load path again can't double up. Second, from the form's Disposed event. Unsubscribing a delegate that isn't present does nothing, so the early call is harmless on first load. Removal with a freshly built delegate works because delegate equality compares target and method, so no stored references are needed. I'll also hook Disposed with -= then +=, so that repeated loads don't stack up the dispose hook itself. I prefer this to making mHandler per-instance, because that would change the shared contract other code probably relies on. The helper takes the EventHandler signature so it can serve directly as the Disposed handler.

The comment needs rewording to describe the new behaviour. A test should load the view several times on one form and check each handler runs exactly once per raised event. It should also dispose the form and confirm a later event doesn't reach it. A second form loaded afterward should still get its own single subscription.